Callers of the battle scene's enemy-appearance and sprite fade-in coroutines have to pass every argument each time, even when they just want the usual behaviour: no erase coroutine to wait on, and the standard fade length. The file also carries using directives it does not need. Callers should be able to leave these routine arguments out.

At present appearEnemy takes an Enemy and a Coroutine waitEraseEnemy, and ssFadein takes an SsSprite and a float endTime, all required. Any caller that has no erase coroutine still has to pass an explicit null, and every fade-in caller repeats the same duration. I am giving waitEraseEnemy a default of null and endTime a default of 0.5f. That keeps the existing signatures, so current call sites still compile unchanged. I prefer this to overloads, which would add wrappers for no gain. I still need to check that appearEnemy's body handles a null waitEraseEnemy before yielding on it. The ssFadein body already guards against a null sprite.

I am also removing using directives that this file probably doesn't need: game.battle, battle, game.quest and the two game.ability.skill namespaces. I have to confirm nothing in the rest of the file resolves through them. The shared fadeInObjects helper elsewhere gets defaults in the same way. A test should call both methods with only their first argument and check that the fade runs for the default length and ends with alpha at exactly 1.